When a shot misses, or a weapon fires with no target, the weapon casts a fallback ray and puts the miss point wherever that ray hits. The layer filter for that ray is a bare number, 2816, so nobody can tell which layers it includes. It should clearly say which named layers it hits (ground, higher ground, walls), and its behaviour must not change.

In `WeaponInstance`, two raycasts pass the literal 2816 as the layer mask. One is in the miss branch that aims at `targetCenter`; the other is in the null-target branch that aims at `nullTargetPosition`. Both are then used to set `adjustedTargetPos`. 2816 is 256 + 512 + 2048, so the mask covers layers 8, 9 and 11. The existing comment only calls it "a fixed layer mask", which explains nothing. Elsewhere, `CannonDestination` is being moved from layers 8 and 9 to `Layers.Ground` and `Layers.HigherGround`, so I use the same named constants here. I am assuming 11 is `Layers.Walls`, which I need to check against the project's layer settings.

I build the mask as OR'd shifts (`1 << Layers.Ground` etc.) at both call sites instead of introducing a new mask field. The shifts read clearly and match the cannon code. If the constants are const, the expression folds at compile time. Nothing else in the logic changes: the miss angles, the `float.MaxValue` distance and the fallback when nothing is hit all stay as they are. I will rewrite the comment to name the three layers. A test should check that the combined mask still equals 2816, so that misses land on the same surfaces as before.